In the export flow, answering Overwrite to the "file already exists" question unregisters that file's backups at once. If the user then presses Cancel on the export page, those backups are gone from the registry and the ini file even though nothing was exported.

A second problem shows up after an overwrite. The Backups section in the main ini file can be left with gaps in its keys, and the next export can then write its name over an entry that is still in use.

Both should be fixed. The tests should reach these paths through the real save dialog, not by setting fields directly.

Today the save-dialog handler behind llExportImage asks what to do when the chosen file already exists. On the Overwrite answer it sets bOverWrite, clears bAppend and calls OverwriteImageFile(saveDlg.FileName) on the spot. That call unregisters the backups stored in the target file. The user has only picked a file at this point; the export page is still open and btnExportCancel can still abandon it. A Cancel there leaves those backups unregistered. I want the unregistering to happen only when the export actually goes ahead. So I'll drop the call from the dialog handler. In the save path, just past the early return, I'll call OverwriteImageFile when lNewFile's file exists and bOverWrite is set.

The second fault is in how the save path names its Backups key. It reads the section, takes its Count and writes under Count + 1. That only works while the keys run 1..n without holes. After an overwrite removes entries, the count can be smaller than the highest key, so Count + 1 may already be in use and its name gets replaced. I'll route the write through Utils.addBackupsImageName instead, so the key choice lives in one helper. Before relying on it I still need to check that it picks a key not already in the section, rather than counting the same way.

The existing tests never exercised either path. The Export helper set lExportBackup, bAppend and bOverWrite by hand and called OverwriteImageFile itself. That is exactly the early call I am moving, so the tests would have kept covering for the bug. I'd rather drive the real dialog. A Timer started before clicking llExportImage can find the open forms on the UI thread. It answers any FormUIAppend by setting its DialogResult, where OK appends and No overwrites. For the save dialog, it fills Mono's file name box, a ComboBox with DropDown style, and clicks the "Save" button, or closes the dialog when no file is given. It must iterate over a copy of Application.OpenForms, since closing a form changes the collection. The helper also records that a dialog appeared and asserts it afterwards. The older cancelled-dialog test becomes a call to this helper with a null file.

There is an environment snag. Mono's file dialog reopens the last folder it kept under ~/.mono, and falls back to the Desktop when that folder is gone. When there is no Desktop either, it stops at a message box the timer would not expect. So the test environment needs XDG_DESKTOP_DIR pointing at a Desktop directory created under the temporary registry directory. That directory is already deleted on domain unload.

Export now has three cases. It maps bAppend to OK, bOverWrite to No, and otherwise to Cancel. In the plain case the target file should not exist yet, so the question probably never comes up. I keep setting tbFriendlyName and clicking btnExportSave after the dialog as before.

The tests should pin down both fixes. First, after Rename and Delete, manage Bravo, pick the existing Backup.wim, answer Overwrite, then press btnExportCancel. Bravo's ImageIndex must still read "2". The following real overwrite export still clears Bravo as the existing assertions expect. Second, record the Backups section names right after that overwrite, then export Exp4 with append into the other file as Exp5. The section must grow by exactly one. With the old count-based key it would probably stay the same size, because a used key gets written over.